When I save a shared variable, the InfoProvider tree rebuilds the list that contains it. After that the variable is no longer the selected node, and the properties panel stops showing it. After a save, the saved variable should stay highlighted in the InfoProvider and remain the element shown in the properties. That way the user can keep working on it without hunting for it again.

In QDbCommandSaveElement, saving any element other than a QDbQuery calls CurrentQuery.InfoProvider.AddElement(iElement), which adds the shared element to the InfoProvider. Adding it probably rebuilds the list of nodes that displays the element. The old view node is replaced, the tree selection is lost, and the properties panel's command context no longer points at the variable. The element already has a FocusOnNextRefresh property that takes an area type. Before calling AddElement, I set it to CurrentCommandContext.AreaType so the next refresh selects the element's new view again. This reuses the existing refresh mechanism. The other option is to find and reselect the node by hand after AddElement returns, which would mean guessing when the rebuild finishes. I still need to check that setting FocusOnNextRefresh is harmless when the refresh does not rebuild the list, and that the query branch needs no such handling.

The test loads the sample and expands Time, Calendar Year/Month, Variables, Calendar Month (Interval) in the InfoProvider. It opens the variable in the edit display, changes its text so there is something to save, and runs SaveElement, then pumps messages. It checks that the tree's SelectedNode still maps to the same QDbVariable, and that oPropVariable's CommandContext.FirstView.ModelObject is that variable.